CanAssignModelJoint throws a NullReferenceException when it is handed a girder-beam model joint that has no beam. It should return its list of refusal reasons instead. A missing beam should be tolerated the same way AssignModelData already tolerates it, so callers checking eligibility don't crash.

CanAssignModelJoint treats the joint as an IModelJointGirderBeam. It collects every refusal code into a list: 17 when the members aren't prismatic, and 42 when T.Beam.HasSlopeAngle is true. It then returns true only if the list is empty. The beam is dereferenced with no check, and the summary even says the joint "must be an IModelJointGirderBeam with a beam." So a joint without a beam throws rather than answering. AssignModelData reportedly skips a missing beam already, which makes the eligibility check stricter than the assignment it guards.

The smallest fix is to guard the slope test with T.Beam != null. A missing beam then just contributes no slope error. I'm deliberately not adding a new error code for "no beam", because that would refuse joints that AssignModelData accepts. The cast itself stays unguarded, as before. I'll update the doc comment to match.

A test should cover a joint with a null beam:
- prismatic members: no errors and a true result
- non-prismatic members: only 17
- a sloped beam: still 42